Rebinding the account dashboard view removes the previous chart from the form but never releases it. Every reload therefore leaks a DevExpress chart control and the resources it holds. The old chart should be fully released whenever the dashboard is rebound or ends up empty.

In BindData, any existing _chart is taken out with Controls.Remove(_chart) and the field is set to null. This stops a second chart from stacking on a repeated bind and leaves no stale chart after an empty result. But Controls.Remove only detaches the control. It does not dispose it. A DevExpress ChartControl holds a window handle and other unmanaged resources, so every rebind leaves one orphaned control behind until the finalizer runs, if it ever does. Since the form no longer owns the chart, nothing else will dispose it.

The fix is to call _chart.Dispose() right after removing it and before clearing the field. Disposing before the remove would also work, because a WinForms control's Dispose takes it out of its parent's Controls. I'll also update the comment to say the chart is disposed. The order remove, dispose, null also covers the empty-data path. A test should pin down that after a second BindData the first chart's IsDisposed is true and only one chart stays in Controls.